The iOS leaderboard load drops the last requested score. It reads friend scores starting at rank 1 but stops one short of SCORES_TO_LOAD, so the final rank never shows up. Every requested rank should be loaded, the same as on Google Play.

In the leaderboard load, IosGame clears GameScores and walks ranks with `i` from 1 while `i < SCORES_TO_LOAD`, calling GetScore on the FRIENDS, ALL_TIME leaderboard. Ranks start at 1, so the strict bound is an off-by-one that never reaches rank SCORES_TO_LOAD. The comment even admits the shortfall. GoogleGame has the same loop on its GLOBAL board, so I'm fixing both the same way: make the upper bound inclusive and keep the start at 1.

Starting at 0 would also give the right count, but it would fetch a rank that does not exist, so it's the wrong fix. The null check on curScore already skips missing ranks, so reading up to the full count stays harmless when fewer friends have scores. A test should submit one score, call LoadLeaderboards again, and assert that GameScores holds exactly one entry. That shows a reload replaces the list instead of appending to it or inventing extra entries.